The reply handlers on the Blu handler object that take broker responses have opaque names such as rfk, rfl, rfm, rfn and rfo. Every cancel, modify and reassign call site passes one of them as its callback. Nobody can tell from a call site which reply the handler deals with, or whether the right one was chosen. I want these handlers to carry names that say which broker reply they process. Behaviour must stay exactly the same. The goal is to make call sites readable and make mismatched callbacks easy to spot in review.

The handler methods already have doc comments explaining their roles. rfk handles a basket modify or apply-price reply: it calls FHandle_Blu_ModifyBasket_Action_Accepted and then OnBluActionRejected. rfl serves sub-line modify, reassign and cancel through FHandle_BlueLine_GEM_Action_Accepted. rfm serves line modify. rfn serves basket or line reassignment, and rfo serves basket and IOI basket cancels. Both rfn and rfo only call OnBluActionRejected. The trouble is purely naming. A call like BluCancelSubLine(..., rfl, ...) gives no hint that rfl is the sub-line reply handler.

I will rename the handlers after what their comments already say. rfk becomes OnModifyBasketReply, rfl becomes OnSubLineActionReply and rfm becomes OnModifyLineReply. rfn becomes OnReassignReply and rfo becomes OnCancelBasketReply. rfn and rfo have identical bodies, but I keep them separate rather than merging them into one. Reassign and cancel are different replies and may diverge later, and one shared name would hide that at the call sites. While I'm in the handler file, the static aine reads as ResetBroadcastOrdersFinished, so it gets that name too, along with its caller.

In this file, the sub-line cancel in the partial-fill loop moves to OnSubLineActionReply, both basket cancels to OnCancelBasketReply, and the line reassignment to OnReassignReply. Other files also pass these delegates: the assigned-user dialogs, the basket cancel helpers, the IOI cancel, and the modify forms. All of them need the same substitution, and a build will catch any I miss. Since only names change, a test would simply check that each request type still routes to the same handler body as before. For example, a rejected cancel reply should still reach OnBluActionRejected.